Remote unit data for recorded fights takes a boolean whose name, CCountIsChallenge, does not say what it means. The remote unit controller needs exactly one fact from it: whether the unit is a monster or a hero. The flag's name should state that, and the PVP scene's calls should read clearly. Both PVP teams are players' heroes, so their units should come out as heroes, not monsters.

Today PVPScene builds each attacking and defending unit with new RemotePetDataEx(team[i], CCountIsChallenge: false) and hands the result to ActorMgr.CreateRemoteActor. RemoteActorController.Init reads data.isMonster to choose EMonster or EPet. The constructor's flag is being renamed to isMonster to match that. Both PVP calls pass the argument by name, so they stop compiling once the parameter is renamed. I am keeping the named form, isMonster: false, rather than switching to a bare positional false, because the name is what tells a reader why a defending team is still not monsters. The defenders differ from the attackers in other ways: they take MonsterBornPosition, the TempQ rotation and the ERed faction. That could tempt someone to pass true, but they are still heroes.

The value stays false for both loops, so the PVP behaviour should not change. The spawn-index comment and the positions are untouched. Any other callers of the constructor, probably the rogue-like scene, still need a look, and monster rows there should pass true. A test should pin down that every PVP actor on both sides gets ActorType EPet.